The start screen's folder tree always starts from the filesystem root, using a hard-coded backslash separator and an empty root label. On a desktop host it should list the folders under the current working directory, show where it starts, and build paths with the platform's separator, so a chosen folder opens correctly.

Today the start screen builds its root node from a DirectoryInfo for "\" and gives that node empty text. It also sets the tree's PathSeparator to a literal backslash. That suited a device whose root was the useful place to browse. On a desktop, "\" means the root of the current drive, which is neither what the user wants nor a place a test can control. The hard-coded separator means any path built from the tree probably comes out wrong wherever the separator differs.

I'll root the tree at Environment.CurrentDirectory and label the root node with its FullName. Then paths joined from the node texts with the tree's separator begin with a real absolute path, and the user sees where browsing starts. PathSeparator should come from Path.DirectorySeparatorChar. I still need to check how the OK handler and the code that preselects the saved folder turn node paths into folder paths. The old empty root label may have relied on a leading separator and would now give a doubled or missing one. Tests should set the current directory to a fresh temp folder. They should pick a nested folder, press OK, and check that the main window lists only the pictures. On the next start they should check that the saved folder is preselected and that its full path appears in the text box.